In DeleteInspection, the local variable holding the single service inspection being loaded and deleted is named `col`, which reads like a collection. This misleads anyone reading or maintaining the delete path. It should get a name that says it is one inspection, with no change in behaviour.

DeleteInspection creates an STNDServiceInspection component through NewComponent for the current user and stores it in a local called `col`. It sets InspectionNumber to InspKey and calls LoadByKey. Delete runs only when the load result is a success and not a no-data-found result; in every case the method returns the last result. The logic is fine. The problem is the name: `col` suggests a collection, but the object is a single inspection loaded by key. I'm renaming it to `inspection`.

The variable is local, so no other file is affected. The casts to ISTNDServiceInspectionBase and IComponent, the component type string, and the IsSuccess/IsNoDataFound condition all stay exactly as they are. That includes the case where a missing inspection is left undeleted and the load result is returned. A test, if anyone wants one, should confirm that an existing inspection is deleted and that a missing key returns the no-data-found result without calling Delete. Both behaviours should match what the method does today.